The bulk-order JSON actions EditBulkProduct and DeleteBulk answer requests even when no admin is logged in, so an anonymous caller can read a bulk line or deactivate it. Without an admin session, both should refuse with a "please log in" reply and leave data untouched. Logged-in admins should see no change.

EditBulkProduct queries VWBulkProdMasters by product, bulk and user and returns the row as JSON. DeleteBulk finds the active Tbl_BulkProductMaster row for the given user and key, sets isaCative to false and saves. Neither action checks Session["UserName"], which the neighbouring admin actions now test before doing any work. Both actions return JsonResult and are probably called from page scripts, so redirecting to AdminLogin the way the form posts do would fit badly. Instead I return the JSON string "PLease Login First !!!" with AllowGet, kept exactly as written so callers can match it.

The check has to come first, before the lookup, so an anonymous delete never reaches SaveChanges. A test should post to both endpoints from a fresh session and expect that message. It should also confirm that a logged-in admin's EditBulkProduct still returns the line's data, for example its orderQntt.